In the barrel/pickup handler, the local string holding the object's name is called almost the same as the parameter that says how the item was hit. The two sit side by side in the same conditions, which makes the branches hard to read and easy to mix up when editing. Please give that local a name that clearly means "type of item," distinct from the hit kind. Nothing the game does should change: every pickup must behave exactly as it does now. Similar unclear local names elsewhere in the project are being tidied the same way.

Right now the method takes a parameter `rodzaj`, the kind of hit: from the comments, 2 means from below and values under 2 mean sideways or from below. It then copies the GameObject's `name` into a local string called `rodzaje` and compares that local against a chain of literals: "Zwykla", "Bonusowa", "Zycie", "Mysz", "Checkpoint", "Strzalka", "StrzalkaMetal", "TNT", "Zmienna", "Aktywator" and "Detonator". Inside several of those branches the code tests `rodzaj` again, as in `if(rodzaj==2)` under "Strzalka" and "StrzalkaMetal" and `if(rodzaj<2)` under "TNT". So the two names, one a number and one a string and differing by a single letter, appear next to each other.

That closeness is the whole problem. A reader scanning `rodzaje=="TNT"` followed by `rodzaj<2` has to stop and check which is which, and a typo between them would turn a string comparison into a compile error at best or, in an edit that swaps them in the wrong place, into confusion about which value drives the logic. The local holds the item's type, taken from its object name, so I am renaming it to `typ`. That says what it is and can't be mistaken for the hit kind.

I'm keeping `rodzaj` as it is and changing the local instead. Renaming the parameter would alter the method's signature. Callers probably pass it positionally, but renaming it would still need a look at every call site and would touch more than this readability fix needs. I also considered turning the if/else chain into a switch on the name, or mapping names to an enum. The code's shape invites that, but it is a structural change with its own risk, and the aim here is a pure rename with identical behaviour. The comment about names arriving without the "(Clone)" suffix from Instantiate still applies unchanged, because the value compared is still `name`.

The edge cases are all about not disturbing logic. The early return for a primed barrel, `blokada&&rodzaj>1`, stays above the rename and is untouched. The metal arrow still sets `niszczenie=false` for any hit kind. The Aktywator branch still calls `Aktywacja(panel)`, keeps the object and clears the tag. The Detonator branch still hands its child Renderer to `panel.Detonator`. The Zmienna branch still reads the bonus from the cycling child, including the -1 case that gives nothing. Every occurrence of the old local has to be replaced, since any one I miss would no longer compile. The compiler will catch that, but I'll still check that no comment refers to the old name.

The same tidy-up goes through other files in the same spirit. In AI's `Smierc` the smoke instance is named for what it is. In Panel the water template transform and the prefab array get clearer names. In Edytor the last-placed object and the index/step values in the UI handlers get clearer names. Each of those is likewise local-only, and I'll confirm none of them shadows a field.

A test should confirm the behaviour is unchanged. Each name in the chain should still produce its effect: one apple for Zwykla and 3 to 6 from `Random.Range(3,7)` for Bonusowa, one extra life, one mouse, a checkpoint coroutine at the barrel's position, and the arrow, TNT and metal-arrow reactions depending on `rodzaj`. A primed barrel should still ignore hit kinds above 1.